Chart colours cannot be loaded when the template value contains curly braces; the query build throws instead of running. Separately, the employee authorization check matches any ID that happens to be a substring of an authorized ID, so the wrong people pass the filter. Both need correct, exact behaviour.

The chart query is already assembled by concatenation, with the template value passed through EscapeSqlLiteral. It is then wrapped in string.Format, which has no arguments. So Format does nothing useful, and it parses the text as a format string. A template containing "{" or "}" makes it throw a FormatException. I will drop the Format call and keep the plain verbatim string. Escaping braces instead would only keep a call that serves no purpose. The same pointless wrapping appears in sibling data classes, and those get the same treatment.

For the authorization check, emp is the EmployeeID value of the first row with spaces stripped. It is probably a quoted, comma-separated ID list. A bare Contains(EmpDic) succeeds on partial overlaps: "12" matches inside "'20000012'". I will search for the ID wrapped in single quotes and escaped the same way the list would have been built, so only whole entries match. The sibling check should get the identical form, so both behave alike.

Tests should pin down three things. A template containing braces must load without throwing. An employee whose ID is a substring of an authorized ID must be excluded. An exact ID must still be included.